In the VIP/recharge window, clicking one of the right-hand tabs (for example the yuan bao invest tab) does not switch the window to that page. The tabs should switch pages, so players can reach the other pages from the recharge window.

The recharge test opens the VIP panel with the recharge tab cached. It checks that a pack's buy reaches the billing, that the unpaid answer grants nothing, and that a second tap within two seconds does not reach the billing. Then it closes the window. Nothing exercises the tab buttons under RightTabBtns. Tapping the InactiveBtn of YuanBaoInvestTag probably does nothing now, likely because the tab click handlers are not wired up, or their page switch fails. That wiring is in the window code and still needs a look.

I want the fix to make tab clicks run through the window's own page-switch path, not something built only for the test. The test should click the yuan bao invest tab's inactive button and check that m_Title's spriteName becomes "YuanBaoInvest". The title sprite is a visible result of the page switch. The recharge tab is hidden on opening, so I pick a different tab to click. After that, closing through m_CloseBtn must still close the panel. I also update the class summary to say the window's tabs switch its pages.